In a tour stage, paying for the half skip should take the match straight to half time and then let it play on normally. Once the second half is under way, the skip button should offer to skip the second half for the same price, asking "Skip the second half?". If the player accepts, the stage should go to full time and the result screen. Today this two-step flow does not work reliably. Each skip must be charged once and reported to the server, so the client and server friend point balances stay in step.

The skip flow on the match screen has a half-skip option that the test reaches through btnSkip, then halfSkip, then the OK button on skipPopup. Its result should be that MoMatchScreenManager's displayIterator lands on the eEvent1stHalfTime node in the simulation's resultNode list, and that 5 friend points are deducted. From my reading, the screen probably treats a half skip as final. After it, either the display does not carry on from half time, or the skip button comes back with the wrong choice. That would be the full-match skip at the wrong price, or no choice at all, rather than a second-half skip. I still need to check how the popup picks its label and cost once the half-time node has been passed.

I plan to key the choice on where the display is, not on a remembered flag. Once displayIterator is past the first half-time node, btnSkip opens the popup already set up as a second-half skip and labelled "Skip the second half?". Confirming it moves the iterator to the last result node and lets the normal end-of-match path set PveInfo.State to STATE_RESULT_PVE. Position is the better key than a flag. A player who reaches the second half without skipping at all should see the same second-half offer. A flag would also need resetting between stages.

Each confirmed skip must send its own CI_MatchSkip, and the server must charge 5 FP each time. The test starts the account at 10 FP and runs the match with the --match-seconds=300 option. It checks that the display reaches half time with 5 FP left. It then waits until displayIterator is past half + 2, to show the match really plays on. Next it checks the popup label, that the iterator ends on the last node, that the result state is reached, that exactly two CI_MatchSkip requests were sent, and that the server balance is 0 with no errors.